The SpreadsheetML export writes its Worksheet name and Cell Data type attributes without pinning them to the "ss" prefix the workbook declares. Excel expects ss:Name and ss:Type literally. These attributes should come out under the "ss" prefix so the file opens predictably and keeps its sheet name and text cells.

Today the worksheet is written with WriteAttributeString("Name", ss, "Sheet1") and each cell's Data element with WriteAttributeString("Type", ss, "String"). These overloads give only a local name and a namespace, so the XmlWriter picks the prefix itself. The elements are written in ss as the default namespace. An attribute cannot use the default namespace, so the writer has to find or make up a prefix. Which one it picks depends on its lookup, and it may well generate something like d1p1 instead of reusing the xmlns:ss declared on Workbook. Excel probably does not read that as ss:Name or ss:Type.

I'll use the overload that takes the prefix as well, passing "ss" for both attributes. That fixes the serialized text and still matches the namespace declared on the root, so the writer should not redeclare anything. I could instead write the elements with the "ss" prefix and drop the default namespace. That changes much more output than needed, so I won't. A test should write a small list and check that the raw XML contains ss:Name="Sheet1" on Worksheet and ss:Type="String" on each Data element, with no auto-generated prefixes and no extra xmlns declarations.